Zombie_Move is now being filled in, and zombies next to a player need to claw at them at a steady pace, not on every frame. Each zombie has to keep its own attack timing, so that several zombies around one player each attack on their own rhythm.

The zombie class already declares Scratch_Max = 60, but it has no per-instance field that counts toward that limit. Zombie_Move calls Zombie_Enemy for anything that is not a player and is not dying or dead. That enemy path has nowhere to store how far along a zombie is in its scratch cycle. I considered reusing Reload. It is already counted down in Zombie_Move, but the comment there ties it to gun fire rate, and sharing it would mix two meanings in one field. A single game-wide timer would make every zombie attack in lockstep. So I am adding an int Scratch_Counter next to Scratch_Max, in the same declaration list.

The new field defaults to 0. Whether a fresh zombie can scratch at once or must build up first depends on how Zombie_Enemy counts it, so I need to settle that direction there. The counter should probably reset or freeze while a zombie is dying or knocked back by Hit. A test should put one zombie against a player and check that scratches come about once per Scratch_Max frames rather than every frame. A second zombie placed later should keep its own timing.